In the component manager, a component with no recorded creation date shows a meaningless date in its details header, the default DateTime. It should show a clear "creation date unknown" message instead, so users aren't misled by a bogus date.

The presenter builds the details view for a component. CreationData is formatted as the localized CreationDate label followed by component.CreationDateTime.ToLongDateString(). When a component has no creation date, CreationDateTime is left at default(DateTime), and the view prints that year-one date as if it were real. The fix is to compare CreationDateTime with default. If they match, the text uses a localized resource, Properties.Resources.CreationDateIsUnknown, and otherwise it keeps the long date string. The resource entry probably needs adding to the resx files for every supported language. I handle this inline in the interpolation instead of changing the model, because only the display is wrong.

ModificationDateTime is formatted the same way and could show the same problem. I'm leaving it as it is for now, but it is worth a look. A test should confirm two things. A default CreationDateTime yields the label followed by the "unknown" text. A real date still gives the long date form.